Matrix.Antidiag with a nonzero offset k puts the values on the wrong side of the main antidiagonal: positive k lands below it and negative k above. Positive k should place values above and negative k below, matching Diag, and tests should pin both directions.

Today the sparse antidiagonal builder handles k >= 0 by starting rows at k, with columns running down from nb+k-1 to k. That puts positive offsets below the main antidiagonal. Negative k starts rows at 0, which puts it above. This is the reverse of the Diag convention, where a positive k means above. I swap the branches. For k < 0, rows start at |k| and columns run down from nb+|k|-1. Otherwise, rows run 0..nb-1 and columns run from nb-1 down to 0. I also update the comments so their examples match. For k = 0 both layouts produce the same placement, so existing results such as Antidiag(3, 5.0) should not change.

The tests need to fix the orientation in a small case with no ambiguity. The case is a length-2 vector {1, 2} in a 3x3 matrix. With k = 1, 1 must sit at (0,1) and 2 at (1,0), giving row-major data {0,1,0,2,0,0,0,0,0}. With k = -1, the entries must sit at (1,2) and (2,1), giving {0,0,0,0,0,1,0,2,0}. I place both assertions next to the existing Diag and Antidiag checks.